The player's occupation checks in the injured-sound logic and in `IsInHideCircle` compare `data.occupation` against bare numbers (100, 0, 101). These are hard to read and easy to get out of sync. The checks should refer to the named player states so their intent is clear and stays correct.

`InjuredSound` picks a hit sound by occupation. 100 plays the assassin sound, 0 picks one of two "injure with man" clips at random, and 101 plays a hero hit sound. `IsInHideCircle` returns false early unless occupation is 100. The meanings of those numbers live only in my head. The `HKSpriteDefine.HKPlayerState` enum already names these states: Assassin, Human and MoWu. So I'll compare against `(int)HKSpriteDefine.HKPlayerState.X` instead of adding new constants here. The cast is needed because `occupation` is an int.

I need to confirm the enum's underlying values really are 100 for Assassin, 0 for Human and 101 for MoWu. Otherwise the behaviour silently changes. The branch order and the random clip choice stay as they are. Other files probably compare occupation against the same literals and should get a look later, but only these three spots change now. A test should check that each occupation still reaches the same sound and that `IsInHideCircle` still returns false for non-assassins.